The field accessors on Weapon_laser2, and on many other wrapper classes, are hard to read because the pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) gets wrapped in a cast to the type it already has before the field offset is added. The extra parentheses make each getter and setter longer than it needs to be. They probably also cause redundant-cast warnings. I want these accessors tidied so the address arithmetic reads plainly. Every field must still be read from and written to exactly the same native address, with the same width as today.

In Weapon_laser2, the r property and the reflectionCount, reflectionMaxY and reflectionMinY accessors all build a field address the same way. Each one takes the object's native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to nint, then to byte*, and adds the offset from il2cpp_field_get_offset. The r getter dereferences that address as an nint and returns null for zero. Otherwise it asks the pool for a wrapper. The int and float accessors read and write in place. The comments note that these are value fields with no write barrier.

The cast to nint does nothing. Il2CppObjectBaseToPtrNotNull already returns a native-sized pointer, IntPtr or nint, and with current C# those are one type. The only conversion that matters is the one to byte*, because that makes the following + a byte-granular pointer addition. The inner cast is just noise, and a redundant-cast analyzer would probably flag it on every accessor. The same pattern appears across the other wrapper classes, so the cleanup should be consistent everywhere and not limited to this file.

I'll drop only the redundant cast and leave each expression's shape alone. In Weapon_laser2 and in spots like HypnoNut and HypnoPot, I keep the (byte*) so the arithmetic stays pointer arithmetic. Where other files add the offset to the IntPtr directly, as in SetZombieCardCooldownNode, TowerUpgradeMenu, BindPlantNode and UltimateGatling, I remove the leading (nint) or (IntPtr) and keep the cast on the offset. In BejeweledManager's fakeMoving setter, the outer (byte*) goes too, because the operand is already a byte* expression. I could rewrite every accessor into one shared form, for example always going through byte*. I won't, because it would touch far more text for no behavioural gain, and it would make a reviewer check each rewritten expression instead of just spotting a removed cast.

Precedence is the thing to get right. A cast binds tighter than +, so (byte*)X + offset is still "convert X, then add bytes". Removing the nint between (byte*) and the call leaves the grouping unchanged. Where the leading cast goes away in the IntPtr-plus-offset form, the addition has to resolve to the same native-integer addition. If the return type is nint, that holds, but I still need to confirm the declared return type before I rely on it. The widths at the dereference must stay exactly as they are: int, float, long, bool, byte and the pointer-sized reads. A wrong width would clobber neighbouring fields. The offset is still fetched on every access, and that is fine to keep.

The other wrapper classes with the same idiom need the same edit, and I should search the project for any remaining double casts around Il2CppObjectBaseToPtrNotNull. I must not touch the null-to-wrapper handling in the reference-field getters or anything about write barriers. I'll also build with warnings visible to make sure no new ambiguity or conversion error shows up in files that use IntPtr and nint interchangeably.

Behaviour should not change, so a test should check that it hasn't. After the cleanup, the Weapon_laser2 accessors should still round-trip values: setting reflectionCount, reflectionMaxY and reflectionMinY and reading them back returns the same values. The r getter should still return null when the native slot is zero. Ideally a test would also compare the computed field address against the object pointer plus the reported offset, so any accidental precedence change would fail it.